Module matching gives wrong answers when only some range fields are filled in. A module can be rejected because the settings leave one bound open (-1). It can also be accepted even though the bound that actually limits it is set and is not met. The same happens for velocity, level, difficulty and lane counts. Also, a freshly constructed module has a length of 0, while every other field starts at "unspecified". Matching should treat any field left at -1 on either side as a wildcard for exactly the comparison it takes part in. A default module should leave length unspecified too.

Each clause in the match expression has the shape "either side is unspecified, or the comparison holds". Every guard checks the wrong field of `setting`, though. Take the test of `MaxVelocity >= setting.MinVelocity`: its guard looks at `setting.MaxVelocity == -1`. So when the settings leave MaxVelocity open, the whole clause passes even if MinVelocity is set and exceeds the module's MaxVelocity. When the settings set MaxVelocity but leave MinVelocity at -1, the comparison runs against -1. That mostly passes by accident. The mirror clause is where it visibly breaks. If `setting.MaxVelocity` is -1 while `setting.MinVelocity` is set, `MinVelocity <= -1` is evaluated and rejects an otherwise valid module. Level, difficulty and both lane-count clauses have the same swap. In the lane clauses, `InitialLaneCount` is compared with `setting.FinalLaneCount`, but the guard inspects `setting.InitialLaneCount`.

The fix is to make each guard test the same `setting` field that its comparison reads. The module-side guard already matches its own field. I keep the semantics of -1 as "don't care". I don't restructure the expression, because every clause is already written as guard-or-compare, and only the field names are wrong. The lane clauses stay cross-compared (initial against final, final against initial), since that is what their comments describe. Only their guards move.

The constructor sets every range field to -1 but sets `ModuleLength` to 0. That makes a default module look as if it demands length 0. I change it to -1 so it matches the other fields. I still need to check the "ModuleLength is same?" clause to confirm that it treats -1 as a wildcard on both sides. I should also look for any code that reads a length of 0 as "unset" or uses it as a real value. Tests should cover each range field in isolation. A setting with only a Min bound, or only a Max bound, must accept modules inside the range and reject those outside it. The inverse lane-count cases need the same coverage, and so does a default-constructed module, which should match any setting.